The settings tool can freeze while checking whether another instance is already running. It sends a registered "AVCSettings_Init" message to a candidate window and waits for a reply. If that window's owner is hung or busy, the tool never returns. The probe should give up quickly and treat a non-responding window as no match, so startup always completes.

Right now the code calls SendMessage with the registered "AVCSettings_Init" message and a profile ID of 2, and reads the return value as the response. SendMessage blocks until the target thread handles the message. A window whose thread is hung or stuck in a long operation therefore stalls us with no limit. The reply code only acts on a nonzero lRes that matches m_nResponse, so a zero result already means "not ours". I want a failed or timed-out call to produce exactly that zero.

I'll declare SendMessageTimeoutA next to the existing SendMessage import. I'll call it with flag 0x0002, which should be SMTO_ABORTIFHUNG, and a 500 ms timeout. The actual reply comes through the out parameter. If the function returns zero (timeout or error), I force lRes to 0. Otherwise I use the reply it wrote. Plain SendMessage stays declared and may still have other callers.

The same blocking pattern exists in the two AVCSettings64 classes, AVCSettingsBrowser and AVCSettingsProfile, which send CBID_CLOSE and compare the reply to 10251978. They get the same fix so behaviour stays consistent. A test should use a window that never answers and confirm the probe returns within about the timeout with a zero result. It should also confirm that a responsive window still returns its expected reply value.